The zone-crossing multiplier test uses misleading local names. The variable that records which team's level changed is called `winner`, but in a drain that team is the opponent being lowered, not a team that gained anything. The event counter is called `gains`, though it counts every multiplier event, drains included. Anyone reading the assertions could misread what the test expects. I want these locals renamed so they say what they hold, with the test's behaviour and failure messages left exactly as they are.

The test loops over crossing team, last team and starting home/away levels, runs Contact, and builds an expected pair of levels. It also sets an index, currently `winner`, to the team whose level moved, or -1 when nothing happens. Several cases contradict the name. When the owner crosses and the opponent is above 0, the opponent drops by one. When the other team crosses and the owner is above 0, the owner drops by one. Only the case where the owner's own level rises is a "win". The comment above the event loop already says the event names the team whose level changed, "which in a drain is the opponent and not the crossing team". So `changedTeam` matches what the test asserts. Likewise `gains` counts all events of kind MatchEventKind.Multiplier, so `multiplierEvents` fits better.

This is a rename only. The conditions, the -1 sentinel, the expected count of 0 or 1, and the error strings all stay the same, so the results should not change. I'm not touching the level logic or the score and charge check. The scope is limited to these locals. Related test and simulation code is getting similar clarity renames: Count and EventFor become CountMultiplierEvents and HasMultiplierEventFor, and a few AI locals such as passingPhase and ownHalf get clearer names. I need to make sure every use of `winner` and `gains` in this block is updated, both inside the foreach and in the event-count check, so nothing stale is left to fail compilation.

Verification is simple. The test should pass or fail on exactly the same cases as before, and the error messages should read identically.